The shared PoINT.Net enum types have been renamed. Old members such as ERROR_ABORTED, STATUS_CONTINUE, JOB_STOP and OIREPLYCODE_OK are now PascalCase members such as Aborted, Continue, Stop and Ok. The log message id ErrorRemoveJobFailed has become ErrorRemoveJob. The Registration namespace is also no longer used here. Until this file catches up, the networking layer in PoINT.DORRODOR.Net does not compile. The conversions between the local transfer-error, transfer-status, job-action and reply-code types and the PoINT.Net enums must build again, and each value must map exactly as it does today.

This file translates between the local types in PoINT.DORRODOR.Net and the PoINT.Net.Enums types. TransferError goes in both directions, TransferStatus goes in both directions, JobAction goes one way, and OIReplyCode goes one way. Every branch names an enum member by its old upper-case, prefixed name: ERROR_NO_SPACE, ERROR_INPUT_FILE_NOT_FOUND, STATUS_FAILED, JOB_BREAK, OIREPLYCODE_PRINT_RETRY and so on. The shared enums now use PascalCase names, and the log message ids have been renamed as well, so these references no longer resolve.

The neighbouring files show the same move. LogType.LogInternal becomes LogType.Info, LogLevel.logInformation becomes LogLevel.Normal, ErrorCodes.BAD_PROTOCOL becomes IncompatibleProtocol, and the old LogMessageIds casts give way to typed LogMessageId members. So the right step here is a straight rename to the new member names. A mapping by integer value would be the wrong answer. So would casting one enum to the other. That shortcut might look tempting now that many names match word for word, but it would tie the two types to identical underlying values, and I can't confirm that they match. Keeping the explicit switches keeps each mapping readable and protects it from reordering.

Most renames are simple, but two need care. The PoINT.Net value that used to be ERROR_INPUT_FILE_NOT_FOUND is now called SourceNotFound, which matches the local name, so both directions must use it. In the reverse switches, the cases for Internal and SourceNotFound must still land on the matching local values. The defaults keep their current fallbacks: Internal for errors, Failed for status, Stop for job action and Undefined for reply codes. The reverse TransferError and TransferStatus methods also start from Internal and Failed before the switch, and that stays as it is.

In the job-removal catch block, the report id changes from ErrorRemoveJobFailed to ErrorRemoveJob. The call still passes jobNumber, which stays 0 if reading it from the job threw, and the exception is still rethrown. Only the id name changes.

I am dropping the using for PoINT.DORRODOR.Registration. Nothing left in the file appears to need it, and the registration-server code elsewhere is being rewritten around the new LogMessageId names. I still need to check that no type in this file resolves through that namespace. PoINT.Tools stays. Beyond this file, every other place that names the old enum members or the LogMessageIds casts must move in step. That includes the ErrorCodes mapping in the reporting code and the connection code, which now catches PoINT.Net.PublisherException explicitly. A solution-wide build will show any stragglers.

For tests, I would pin down the round trip for every TransferError and TransferStatus value: local to PoINT.Net and back should give the original value. For JobAction and OIReplyCode, each local value should map to the PoINT.Net member of the same name. Undefined enum values, produced by casting an out-of-range integer, should exercise the default branches and yield the fallbacks listed above. One more test should check that a failure in job removal still reports under the renamed id and rethrows.